Several business objects still hand out the old related record while they announce a change of its id. After IdUsuario on a scheduled obligation, IdProprietario on a vehicle, IdLocalDeOrigem on a stock transfer, IdMunicipio on a client or supplier, or IdContaDebito on an eSocial revenue is changed, a screen that reads the navigation property inside its change handler gets the cached user, owner, storage site, municipality or account for the previous id. Forms bound to these objects then show stale data until something else refreshes them. The navigation value read during the notice should already match the new id, and tests should hold that in place.

Each of these objects caches its navigation in a private field, such as usuario, proprietario or contaDebito, and fills it lazily from the repository on the first read. The id setters return early when the value is unchanged. Otherwise they store the new id, raise notices for the navigation and for the id, and only then set the cached field to null. Any handler that reacts to the navigation notice reads the property while the cache still holds the object for the old id. The next read outside the handler is correct, but bindings and dependent logic that run inside the notice are not.

The fix is to clear the cache before anything can observe the change, and the right spot depends on how notices are raised. ReceitaESocialBO and ObrigacaoAgendadaBO call AoAlterarValor or NotifyPropertyChanged explicitly. PropertyChanged.Fody raises notices right after the field store, so the null has to come before idContaDebito or idUsuario is assigned. Clearing it between the store and the explicit calls would still leave a window. VeiculoBO raises its notices only through OnPropertyChanged, so clearing proprietario after the store and before announcing Proprietario is enough. I will also update the comment there, since it currently describes the stale read. TransferenciaDeEstoqueBO and ClienteFornecedorBO probably follow one of these two patterns, but I still need to check how each raises its notices and apply the matching order.

Making the getter compare the cached object's id against the current id is another option. That adds a check on every read and spreads the logic across each getter. Moving one assignment inside the setter keeps the lazy-load path unchanged and is easier to review.

For edge cases, the unchanged-value early return must still skip both the clearing and the notices. A null id should leave the navigation reading as null, as the vehicle comment states, and clearing the cache earlier does not change that. The id notice order relative to the navigation notice stays as it is.

The tests extend the existing fixture and reuse LidosNoAviso. That helper loads the cached object, makes the change and returns the ids read on each notice of the named property. Each case inserts two rows, "de" and "para", and builds the BO with the old id so the first read caches it. It then switches to the new id and asserts that the result is exactly one element equal to the new id. This pins both that the navigation notice fires once and that the value read inside it is the new row.

The fixture needs rows the BOs can load. These are UsuarioEntity with a profile, ProprietarioDeVeiculoEntity and MunicipioEntity each tied to an inserted UnidadeDaFederacaoEntity, LocalDeArmazenagemEntity under empresa 1, and two ContaContabilEntity rows. A small Conta helper next to Ano and Item makes those accounts. The test file also needs using directives for Domain.Estoques, Domain.Obrigacoes and Domain.Vendas. The cases fall into two facts: obligation user with vehicle owner, and transfer, client municipality and revenue account.